The appointment SMS handler only works the way the calendar screen uses it. It always sends the "reminder of appointment" message type, it ignores any custom SMS text stored on the appointment, and it handles gateway answers only in the one way the calendar needs. When removing an appointment's pending messages fails, the caller cannot catch the failure; it only shows up as an alert. Other features, such as booking an appointment from a reminder, need to reuse this handler. They must be able to choose the message type, have the appointment's own text used, pick where gateway answers are handled, and optionally get deletion failures as exceptions.

Today SmsHandler builds its SendSms with SmsServiceClientUsedFor.Kalendar through a parameterless constructor. When it fills a message, it takes the text from CreateTextForAppoinmentMessage or its multi-animal variant using only the customer, the animals and the start date. It hard-codes the type as SmsMessageType.ReminderOfAppointment. Every failure ends in a ShowAlertInfo event whose args class is named TimeReservationSmsHandlerAlertEventArgs, nearly always after ExceptionHandler.LogError. That ties the handler to the calendar screen. A second caller, probably the new reminder booking code, cannot use a per-appointment text, a different message type, or a different thread for the answers.

I want the smallest change that keeps existing callers working. So I add overloads rather than changing signatures. The parameterless constructor stays. A new one takes a SynchronizationContext and passes it to the matching SendSms constructor, which the reminder handler also relies on. A SendSms overload takes an SmsMessageType and stores it in a field, m_MessageType, which defaults to ReminderOfAppointment. It then calls the existing SendSms. I prefer the field to threading a parameter through the private fill method, because the fill method is reached from several paths, including the replacement-message path. The downside is that the type sticks: after one call with a type, later plain calls keep using it. I document that as "from now on" so nobody is surprised.

For the text, I pass pAppointment.col_SMSText into both CreateText methods. Those methods probably fall back to the clinic's appointment text when it is empty, but I need to confirm their handling of Nothing. DeliverAt is still the start minus one day and LastDeliverAt is still the start.

The deletion overload wraps DeletePossibleSmsMessagesForAppointment. When pThrowException is set, any exception is rethrown as an InvalidOperationException carrying the original as inner exception. Otherwise it is logged and raised as ShowAlertInfo, the same way the handler already treats failures. I still need to check which errors actually reach this wrapper. The existing method has its own catch that logs and raises an alert, and the gateway's delete answer arrives later through the completed handlers. So the throwing mode probably covers only what escapes synchronously, and I should confirm that is enough for the new caller.

Beyond that, the class moves into the Torritix.Communication.Appointments namespace, and the args class becomes SmsHandlerAlertEventArgs, since "TimeReservation" no longer describes every user. Every handler of ShowAlertInfo and every reference to the nested args type must be updated, along with the imports in files that use SmsHandler. One completed handler calls StdLib.EnsureMainGuiThread. If a caller passes a context that is not the GUI thread, that check may fail, so I need to look at what it does before relying on the new constructor off the GUI thread.

Tests should check the following:
- A plain SendSms still produces the ReminderOfAppointment type.
- The typed overload sets the requested type, and later calls keep that type.
- col_SMSText reaches both the single-animal and the multi-animal text builders.
- DeliverAt and LastDeliverAt stay one day before the start and at the start.
- With the flag set, the deletion overload throws an InvalidOperationException whose inner exception is the original.
- Without the flag, it raises ShowAlertInfo instead of throwing.